When a teacher opens a sent unit from the class history and looks at one question, they have no way to explain that question to the whole class. Teachers want a "群解答" (group answer) action on the question detail. It should record that the question was explained for the class, open the class's group chat, and post a picture of the question there, so students see the explanation where they already talk.

Today the teacher can get to a sent unit's question detail: the history list, then the unit, then a question row such as "看图选择" showing "Which is the cat?". From there nothing reaches the class group. The new action needs several pieces. The question detail screen needs a "群解答" button. The app state needs a collection of answers, each carrying the class id and the subtitle id, here "6700101". The Netease NIM wrapper has to open a session for the class's ImId and send an image message into it. A screenshot also has to be written under a screenshot folder, with a name that starts with the subtitle id and an underscore. Those changes live outside this test file, and I still need to check how NimApi exposes the open session and its messages.

For the test, the question rows on the unit screen probably show their tappable index on a line above the label. So I tap the nearest "tap:" line above "label: 看图选择" rather than tapping by text. I read app.State under a lock, because the action may write from another thread. I join the teacher to the team first, since the group message probably needs the teacher in the class team. The test should pin down four things: exactly one answer with the right class and subtitle, the open session is the class ImId, there is exactly one message, and its content is a path that really exists on disk.